The Destination and drive date/time dialogs have their English text written directly into the code. That covers the titles, the destination warning, the Read, "Set this time" and Close buttons, and the drive and PC clock lines. The other dialogs in the loader have the same problem. Because of this the tool cannot be shown in another language, and a translator would have to edit and rebuild source code. All of this text should come from the application's localizable resources. The English wording and the formatting of values such as dates and station numbers should stay as they are today.

Right now the Destination dialog passes the literal "Destination" to Common.MakeDialog. It also builds its warning with string.Format over an inline English template that fills in the drive's H101 value, the region name and the region code. The date/time dialog works the same way. It creates its Read, "Set this time" and Close buttons with fixed text and passes "Date and time of the drive" as its title. ShowClocks then formats the drive line, the "does not answer" line and the PC line from inline templates, the drive and PC ones carrying the yyyy/MM/dd HH:mm:ss pattern. None of this goes through the project's Resources class, so a satellite assembly for another culture has no effect on these dialogs.

My plan is to move each literal into a string entry in VGX_LOADER.Properties.Resources and read it through the generated accessor. Because these classes live in the VGX_Dialog namespace, I'll use the fully qualified VGX_LOADER.Properties.Resources name rather than add a using that could collide with other Resources classes. The customizable-logic dialogs already have their own CustomizableLogicResources, so the general dialog strings belong in the main project resources instead. OK and Cancel are shared through Common.AddOkCancel, and Close is generic too, so those get general names like Str_OK, Str_Cancel and Str_Close rather than dialog-specific ones. Where text contains values, I'll keep string.Format and store the whole template as the resource. Building sentences by concatenating fragments would lock in English word order that translators could not change.

The format strings need the most care. The destination message uses {0}, {1} and {2}. The drive line uses {0} and {1:yyyy/MM/dd HH:mm:ss}, the no-answer line uses {0}, and the PC line uses {0:yyyy/MM/dd HH:mm:ss}. The date pattern has to live inside the resource text exactly as it does in the code now. If a translation drops a placeholder, the value silently goes missing. If it adds one the call doesn't supply, string.Format throws a FormatException. ShowClocks runs on every timer tick, so that exception would keep recurring. Braces in translated text would have to be escaped for the same reason.

The same treatment applies across the other dialogs: the initialization dialog's field labels, prompt and titles, the shared OK/Cancel helper, the connection grid headers, and the customizable-logic search and start/stop dialogs. For the "Date: " label, a plain concatenation becomes a format template too. Every new entry needs a resx line and a matching property in the designer file, or the build breaks.

For testing, I want to check that every new resource property resolves to a non-empty string under the neutral culture. Each templated entry should format without an exception when given the same number of arguments its call site passes. The date-bearing lines should still produce the yyyy/MM/dd HH:mm:ss layout for a fixed DateTime. A quick run under a test culture should also confirm that dialog titles and buttons actually pick up the localized text.